In the phone league client's champion-select read, the two sequenced responses are called responseA and responseB. Nothing in those names tells a reader which endpoint each came from, so the code takes extra effort to follow and review. Each variable should be named for what it holds, and behaviour must not change at all.

The method pins the wall clock, then reads PhoneLcuEndpoint.ChampSelectSession into responseA and switches on it. On a 200 status it keeps the body as sessionBody; otherwise it returns a SourceError. It then reads PhoneLcuEndpoint.GameflowSession into responseB. If that is not a 200 status it returns "gameflow session read failed", and if it is, it binds the result as gameflow, whose body gives the queue. The letters only record the order of the reads. Readers have to scroll back to the SequenceAsync call to see what each one holds, even though the pattern variables beside them, session and gameflow, already carry meaningful names.

I am renaming them sessionResponse and gameflowResponse, which matches the endpoint names and the existing comments. Both are locals, so every use is inside this method: the switch subject and the is-not pattern test. The order of reads, the messages and the decoding all stay as they are. This goes alongside similar local renames in other files. No new test is needed. The existing tests for the champion-select and gameflow failure paths should still pass unchanged.